The PDF/A object definition tables are hard to read and, as things stand, don't build cleanly. The tree-definition helpers call dictionary and array builders by names that are the same as the DictDef and ArrayDef types, or that the shared helper set no longer uses. The static tables behind Init, GetDef and GetMessage have short, meaningless names. I want this file to use the shared builder helpers consistently, and the type tables to have descriptive names. Behaviour must stay exactly the same, so the definitions and the lookups they drive remain what they are today.

This file builds the PDF/A validation definitions out of small factory helpers. StringKeyedTreeDef and IntegerKeyedTreeDef each build a dictionary with three entries: "BM", "SMask", and either "ca" or the empty key. They do this by calling helpers named DictDef, ArrayDef and OptionalObjectDef. The EntryDef and RequiredEntryDef overloads wrap OptionalObjectDef and RequiredObjectDef. The name and type helpers wrap NameEnumDef. Those helper names are the same as the DictDef and ArrayDef types, which these helpers return or build through ArrayDef.Subdef. Code that reads ArrayDef(...) next to ArrayDef.NewItemDef is confusing, and the method and type names can get in each other's way. The shared helper set already offers DictType and ArrayItem, so I am moving this file onto those. I also use Ref, RequiredRef and EnumValue for the object and enum helpers.

The lookup side has the same readability problem. Init copies the Type of every element of lcp into a sorted array and publishes it into lcr after a memory barrier. It then fills the Definition of each lcq entry through GetDef. GetDef binary-searches lcr and indexes lcp with the result. GetMessage walks lcq, looking for a CapTypeName followed by a space and a digit. The names lcp, lcq and lcr are unclear, so I am renaming them objectDefs, entries and objectTypes, and updating the comments that mention them. The logic stays as it is: the null check that makes Init run once, the barrier before publication, the order in which the Definition fields are filled, and the length guard and digit test in GetMessage.

I could have kept the old helper names as thin forwarders to the new ones. That would leave two names for each builder and keep the clash with the type names, so I am replacing the call sites instead. Some call sites depend on the target overloads taking variable arguments. The tree definitions pass three EntryDef results straight to DictType with a spec argument. They also call ArrayItem with a flags value, a count and a single element, and with a flags value, a first element and two more. In the other helper file, the spec-taking DictType overload and the two ArrayItem overloads without a spec need params on their last array argument. All the ArrayItem and RequiredArrayItem helpers in that file also now write PdfValidation.ArrayDef.NewItemDef in full, so it is clear they mean the type.

One edge case is overload resolution. ArrayItem(ItemFlags.Required, 2, StringDef.RequiredString) has to bind to the count overload and not the first-element overload. A literal int does not convert to ItemDef, so it should. Calls that pass NumberDef.RequiredNonNegativeEvenInteger as the second argument go to the first-element overload. The single-argument ArrayItem(Ref(...)) for "SMask" goes to the element-only overload with no flags, just as before. The Ref overloads must match the old OptionalObjectDef ones for both the flags and no-flags forms, with and without a spec. RequiredRef has to match RequiredObjectDef in the same way.

Other files also still refer to the old field names or helper names, probably through the DefsSet helpers and the stream bookkeeping in the validator. They need the same renames so the project compiles. I will go through the whole project for leftover references instead of assuming there are none.

A test should pin down that nothing changes in behaviour. After Init, GetDef should return the same definition for every registered type, including FormXObject. A second call to Init should do nothing. GetMessage should still match "Font 3 ..." and not "Fonts 3", and should still return group 0 when nothing matches. The string-keyed and integer-keyed tree definitions should keep the same entry keys, counts, flags, signals and constraints as before.